Several source files carry leftover using directives for namespaces they no longer use. These include an internal DevExpress editors namespace, the app's Controls namespace and a static import from a TabularEditor trace type. They clutter the code and can pull stray names into scope. The imports should match what each file actually needs.

This file imports DevExpress.Xpf.Editors.Internal, PowerAutomateFlowGenerator.Controls and, statically, TabularEditor.TOMWrapper.Utils.TraceEventCollector. As far as I can tell, nothing in the file relies on them. An internal namespace of a third-party library is a poor thing to depend on. A static import of a nested type's members can quietly shadow or collide with local names. I'm removing these three and keeping the others (DevExpress.Xpf.Grid, Helpers, Models, the Application and Window aliases), which the file still uses. I prefer removal over silencing the analyzer warnings because the warnings point at real noise.

The risk is an extension method or type that resolves only through one of these imports. The compiler will report that immediately, so a clean build is the check that matters. Other files get the same cleanup. Where dropping or changing imports leaves CheckBox ambiguous between WPF and WinForms, an explicit alias is needed. Behaviour should not change, so the existing tests and a successful build are what to pin down.